When an edit dialog opens on a record whose stored province has no child cities, or whose city has no child counties, the stored city or county shows as selected but has no ID mapping. Saving without touching it may lose or misread it. The selection should carry the stored ID.

In the fallback branches of the city and county loading, when the stored parent has no children, the code looks up the stored CityID or CountryID in areaDic, adds that name to cbCity or cbCountry, and selects index 1. The comment says outright that this item has no entry in indexUCityDic or indexUCountryDic. Whatever later reads the selected index back into an ID probably finds nothing for index 1, or a leftover entry from an earlier province. So the shown selection and the resolved ID can disagree.

The fix is to clear each index dictionary and map index 1 to the stored ID as a string, matching how the item sits in the combo. Clearing matters because old entries from a previous fill must not linger. I'd rather not fake children or skip the item, since the UI already shows it. The county branch still returns early afterward, and the comments should say the item is now mapped. A test should open a record under a childless province and a childless city, then check that the saved CityID and CountryID equal the stored values.